The animation code casts transforms to Animatable before every BeginAnimation call, even though the transforms already expose that method. This clutters the logout motion and capture card code. I want the casts gone, with animation behaviour exactly as it is now.

Deactivate and AnimateLogout both cast logoutMotion to Animatable before calling BeginAnimation on TranslateTransform.XProperty. The capture notification card does the same with card.RenderTransform for its ScaleX and ScaleY animations. BeginAnimation is defined on Animatable, and transforms inherit from it, so each call probably binds to the same method with or without the cast. The cast only adds noise. Deactivate also sets logoutMotion.X and Y directly, so the field is clearly typed as a transform. That makes the direct call compile. RenderTransform is a Transform, which also derives from Animatable.

Casting to IAnimatable would just swap one redundant cast for another, so I call the method directly. The null argument in Deactivate still clears the animation, and the frame rate and easing stay untouched. The same pattern probably appears in other files, and each one needs a look. A test should confirm that Deactivate leaves X and Y at zero with no animation running, and that the card still scales.